During ghost-car playback, two values come out wrong. Neutral-throttle samples record the car's location where the sample index belongs. Segment deviations where the recording lagged the car are reported as positive, although the log and comment say negative. Both need fixing so that throttle tracking and deviation reporting stay correct.

When playback builds a neutral DynamicGhostThrottleData with playbackSafeThrottle_, the final constructor argument is data.location_. Location is already passed as the second argument, so repeating it in the last slot looks like a copy slip. sampleIdx is what belongs there, so the neutral sample carries the index of the sample it replaces. I should check the constructor's parameter to confirm it is the sample index. Any later code that reads that field on neutral samples probably expects an index, not a location.

In the segment-deviation branch for a normal-state match, the comment says the skipped recorded time is reported as negative. The log line prints ": -" followed by dtimeTotal, yet deviation is set to +dtimeTotal. I negate it, which leaves the log text and the sign of the stored value in agreement. A test should check that a behind-the-car match gives -dtimeTotal and that neutral samples hold sampleIdx.